Several call sites cast to a base interface before calling. This happens when forwarding to IccBitmapSource.Create, reading ColorProfile, or calling proxy members. The casts are redundant and make the code harder to read and maintain. Calls should go straight through the typed reference, with behaviour unchanged.

In FileTypeCompositeBitmapExtensions, AsIccBitmapSource casts the source to IBitmapSource before passing it to IccBitmapSource.Create. The generic overload casts to IBitmapSource<TPixel>, and it reaches ColorProfile through a cast to IFileTypeCompositeBitmap. Similar casts show up across the proxies, IccBitmap.Copy and FileTypeCompositeBitmap.Create. They are probably left over from when the interface hierarchy was less settled or member lookup was ambiguous. Where the static type already inherits the target interface and the member resolves without ambiguity, an implicit conversion picks the same overload and member, so the casts add only noise.

I drop the casts only where this holds. I keep the explicit-interface forms, such as the IFileTypeBitmapSource.ColorProfile and IBitmapSource.Resolution implementations and the InternalImplementationOnly forwarding, because those are deliberate. The [Obsolete(error: true)] Resolution and GetPalette members on the file-type proxy interact with overload resolution, so after removing casts there I should check that each call still binds to the intended member. I may then need to restore a cast. The build is the main check. Existing tests should confirm that ColorProfile, size and pixel format still flow through unchanged.